The update and connection code stops and arms its one-shot `System.Threading.Timer` instances by passing a bare `-1`. Examples are `m_UpdateControlTimer.Change(-1, -1)`, `Change(TimeMS, -1)` and `Change(5000, -1)`, and the constructors use the same literal. Readers have to know that `-1` means "disabled", and several comments explain it with "(-1, -1)". I want every one of these calls to use the framework's named infinite-timeout value so the intent is obvious without comments. Timer behaviour must stay exactly as it is.

In this file `m_UpdateControlTimer` is created stopped with `-1` for both due time and period. `UpdateTimerAufziehen` arms it as a one-shot with `TimeMS` and a `-1` period. The read loops in the update routine stop it again with `Change(-1, -1)` once the expected terminator byte arrives: 13 or `'\r'`, `';'`, `0xEE` (which also writes `"p"`), or `'p'`. The wait helper also stops it before returning 1, so an old timeout cannot clear `m_WaitUpdateTime` during the next wait. The connection code uses the same pattern for `ConnectionControlTimer`. It is created disabled, `sendKommand` arms it with `Change(5000, -1)`, and any reply stops it with `Change(-1, -1)`. Nothing is broken here. The magic number is simply opaque, and the comments have to spell out "(-1, -1)" to explain it.

`Timeout.Infinite` is the documented int constant with value -1 for exactly this purpose. I'll use it in place of every `-1` passed to these timers, in the constructors and in every `Change` call. I won't introduce a local constant or helper like a `StopTimer()` wrapper. The framework constant already names the intent, and a wrapper would hide which overload gets called. I also won't switch to `TimeSpan`-based calls, because that would touch argument types for no gain.

The one spot that needs thought is `UpdateTimerAufziehen`, which passes a `uint` together with the period. A `-1` literal cannot convert to `uint`, so the compiler already picks a signed overload, probably `Change(long, long)`. `Timeout.Infinite` is a const int with the same value, so overload resolution and the resulting behaviour should not change. `TimerCallback` is already used unqualified, so `System.Threading` is probably imported and `Timeout` resolves without a new using, but that is worth a compile check. The comments that mention "(-1, -1)" should drop that parenthetical and just say the timer is created stopped or disabled. The same edits belong in the connection class so both places read alike.

This is a behaviour-preserving cleanup, so tests should pin down the existing timing semantics rather than anything new. A freshly created update timer must not fire. `UpdateTimerAufziehen` must fire exactly once after the given delay and never repeat. Receiving the terminator byte in each read loop must stop the timer so the tick never runs. On the connection side, a reply within 5000 ms must suppress `ConnectAbort`, and silence must raise it once.